The armory menu script and a few related scripts carry noise that makes them hard to read. It calls `ToString()` on values that are already strings, declares locals as `default(...)` and only assigns them on the next line, and names a PlayerPrefs key variable `path`. Other scripts use the long `HeaderAttribute` and `TooltipAttribute` forms. I want this tidied so the code reads plainly and the intent is obvious to whoever maintains the shop. Nothing should change in behaviour: the same names, keys, prices, sounds and button states must result.

The armory menu fills its labels and picks the current item in a few places. The slot labels come from `PlayerPrefs.GetString("armaRanura1")` and `"armaRanura2"`, each followed by `.ToString()`. The long switch over the browse index sets `nombreDeArma` from `armaN.name.ToString()`. Both values are already strings, so the extra call returns the same string and only adds clutter. Across eighteen cases it makes the switch look busier than it is.

In `elijoSiMostrarBotonUse` and in the buy routine, a local `path` is declared as `default(string)` and assigned `nombreDeArma + "_comprada"` on the next line. It is not a file path. It is the PlayerPrefs key for the bought flag, which is written as 10 on purchase and compared against 10 when deciding whether to show the use, upgrade and tick controls. I want to declare it at the point of assignment and rename it `claveComprada`, so the name says what it holds and matches the Spanish naming used elsewhere in the class. In `comprarSKIN`, a local `a` is declared, assigned `skin_armas.nombreSkin` and only passed to `Debug.Log`. Logging the field directly gives the same output and drops the throwaway variable.

I am deliberately not restructuring further. The switch could be folded into an array of weapons indexed by position. However, the fields are wired individually, and index 14 shows `arma17` while index 17 shows `arma14`. That mapping is documented in a comment and has to stay exactly as it is, so rewriting the switch would mean re-checking scene wiring and that swap for no gain. I also considered pulling the `_comprada` key into a helper. With only two uses, each a single line, a well-named local is enough.

The same kind of tidying applies in the related scripts. `HeaderAttribute` and `TooltipAttribute` become `Header` and `Tooltip`, which are the same attribute types, so the inspector is unaffected. In the bonus chest coroutine, `aleat` and `aleatInt` are declared and defaulted at the top of the loop body, but they are only meaningful once `Random.value` is read. Declaring them there keeps the existing comment about the 0 to 10 range next to the code it describes.

For edge cases, I checked that nothing depends on the old forms. If a slot key has never been saved, `GetString` probably returns an empty string, and that is what the label shows before and after. If an `armaN` reference were unassigned, reading `.name` would fail either way, so dropping `ToString` changes nothing. The cost display for cases 5 and 9, the consumable exclusions (grenade, molotov, rocket, medkit), the knife's hidden upgrade button and the level-below-5 condition all stay untouched.

For tests, the goal is to pin down that behaviour is identical. Browsing to each index should set `nombreDeArma` to the expected GameObject name, including the 14/17 swap. Buying an item should write 10 to `<name>_comprada`, deduct money and diamonds by `costoArma`, and increment the consumable counters. With that flag at 10 and the level below 5, the use button should appear for a non-consumable. The slot labels should echo the stored PlayerPrefs strings. Buying a skin should still log the skin name.